The code that picks the resource name and amount is cluttered with explicit float casts where the values convert to float implicitly anyway. I want these redundant casts gone so the code is easier to read, while the amounts it produces stay exactly the same.

Right now `amount` is initialized from `LegacyAmount` with an explicit `(float)` cast. When `InputAmount` holds an int, `testInt` gets the same cast before it is assigned. Both are numeric widenings that C# performs implicitly when assigning to a float. So the casts are noise and do not change behaviour. I'm dropping them rather than, say, changing the declared type of `amount`, because the float type and the try-int-then-float order are what callers rely on. The comments already state the expectations: a LegacyAmount of 3 gives 3.0f, and an int 10 becomes 10.0f.

One thing to confirm first is that `LegacyAmount` is an integral or float type. If it were a double, the cast would be doing real narrowing work and removing it would fail to compile. A test should pin down that an int input of 10 yields 10.0f. It should also check that a missing amount input falls back to the legacy value.